The camera setup in AdjustCameraProjection still multiplies GameManager.Instance.TargetHeight by 1.0f just to force floating-point division. As part of treating the target height as a floating-point value, this leftover conversion should go, so the orthographic size expression reads plainly. The tk2d camera and the standard camera must keep getting the same size as before.

Both branches currently compute cameraSize as TargetHeight * 1.0f / 2 * PIXEL_TO_UNIT_RATIO. They then store it in GameManager.Instance.CameraOrthographicSize and apply it to either tk2dCAM.CameraSettings.orthographicSize or camera.orthographicSize. The * 1.0f only matters if TargetHeight is an integer. Without it, TargetHeight / 2 would be integer division and would truncate odd heights, giving a size half a pixel-unit too small. So I should drop the factor only once TargetHeight is really a float. Whether that conversion is already in place in GameManager, or still needs to happen there, needs a check. So does any other code that reads or assigns TargetHeight, which may need its own type adjustments.

I am changing both occurrences together so the two camera paths cannot drift apart. I am keeping the existing order of operations, dividing by 2 and then multiplying by PIXEL_TO_UNIT_RATIO. A test should set an odd target height and check that CameraOrthographicSize equals half of it times PIXEL_TO_UNIT_RATIO, with no truncation. It should cover both the tk2d and the plain camera path.